The bag test class holds two tests beyond the auto-potion settings test: one that checks slot 0 of the bag shows the gate's potion with its name, count and HP stat, and one that checks a potion chosen in an earlier session shows its bag count when the auto-potion tab first opens. These tests should go, leaving only the test that chooses and keeps a potion and its thresholds. The aim is a smaller test suite that stays focused on the flows still being driven.

Today the class has three tests. The first enters as "背包" and waits for `InventoryBox.Grid.Grid[0].Item`. It then asserts that the item is 金创药(小量), that the count is 10, and that `Stats.Values[Stat.HP]` is 20. The third presets `Config.BloodDrugIndex = 2` and `Config.BloodDrugSlider = 40`, then enters as "旧药". It opens the config window by setting `Visible` directly, makes the tab button visible, and clicks it. Last, it asserts that `BloodDrugNumText` reads "10" and that `BloodDrugText` reads "HP低于40%自动使用金创药(小量)". The middle test chooses a potion in the tab, checks that PlayerPrefs.txt contains "BloodDrugIndex", and checks that `Host.Errors` is empty. That test stays as it is.

I am deleting the other two tests rather than rewriting them. Both reach deep into the grid and the config window's fields, and the other test classes are to move toward driving things as a player would, through tracker rows and top-bar icons. The NPC test will probably check that bought potions reach the bag, which may cover what the first test showed; I still need to confirm that. Rewriting the earlier-session test to go through real UI would still need the config window opened by hand, as the kept test does, so dropping it is the simpler choice.

Once the first test is gone, `Stat` is no longer used, so `using Library;` can go. The kept test still uses `Config`, `File`, `Path` and `Application`, so the other usings must stay. The gate stand-in may set up characters named "背包" and "旧药"; if nothing else enters with those names, that setup becomes dead and needs a look. The remaining test still has to pass on its own: its potion must be chosen, saved to PlayerPrefs, and logged with no host errors.